Adding an external calendar whose link uses an uppercase scheme and host, plus a mixed-case path and token, has no test today. The link should be accepted with scheme and host lowercased and path and query kept as typed, because ics feeds and tokens are case-sensitive.

The add-external-calendar flow in the roster tests covers opening the calendars popup and adding a calendar, but nothing checks what happens to the letter case of the link. The popup probably normalises CalendarLink when AddExternalCalendar runs; I still need to look at how it does that. A naive lowercase of the whole string would be easy to introduce, and it would turn Night-Club.ics and a token like Ab9Z into different resources that the server would likely reject. Scheme and host are case-insensitive, so lowercasing those is harmless and worth keeping. Path and query are not.

So I'm adding a test in the existing style. It opens the roster, runs CalendarsCommand, waits for calendars to load, opens AddExternalCalendarPopupViewModel, and enters "HTTPS://Cal.Example.net/Night-Club.ics?token=Ab9Z". It asserts that CalendarAdded is true and that CalendarLink equals "https://cal.example.net/Night-Club.ics?token=Ab9Z" exactly. That pins both halves: the uppercase scheme is accepted, and only scheme and host change case.